When I delete an item from the project structure item definitions, only that exact row goes from the database table. Its child items stay behind as orphans. Deleting an item should also remove everything beneath it in the database, so the stored hierarchy stays consistent.

Right now the delete handler sends a DELETE against dbo.PTM_PrjSTItemDef with the condition xID equal to xidLess7. That removes one row. If the ExeNonQuery call returns false, the method returns and the in-memory list is left as it is. The hierarchy appears to be encoded as a code prefix: descendants probably carry xID values that start with the parent's code. An equality match never reaches them, so children of a deleted node are left in the table.

I'll change the condition to compare LEFT(xID, n) with xidLess7, where n is xidLess7.Length. That catches the node and every row whose ID begins with it, in one statement, so I don't need a recursive walk of the children. I keep the abort-on-failure behaviour. I still need to confirm that sibling codes can't be prefixes of each other and that the in-memory removal also drops descendants. A test should delete a node that has children and check that no rows with that prefix remain, while siblings stay.